The end-to-end test for editing and reopening a course project fails intermittently, depending on which tests ran before it. Guidance cues shown by main windows start timers. When a window from an earlier test has been disposed, its pending timer can fire during this test and throw an ObjectDisposedException, which fails an unrelated assertion path. The test should be stable whatever the run order. Stray timers from earlier tests should be allowed to fire harmlessly before the test depends on the UI. The inline open-file-dialog answering code could also be made reusable for other steps.

The test builds a frmCourseMain, registers it as SysPersistence.frm_Main, and calls OpenProject. It then drives editors and button handlers through Click, relying on WhenShown to answer modal dialogs. Later it opens the same project in a second window, again, and checks that the renamed project survived. As far as I can tell, opening a project or a form queues guidance timers (ShowCue). Those are WinForms timers, so they only fire when messages are pumped. That happens inside a modal dialog loop or some later DoEvents. A timer left over from a window that an earlier test disposed fires there and throws ObjectDisposedException into whatever this test is doing.

I don't want to touch ShowCue in production code for this, because the problem is test isolation. I'll add a small message-pump helper that runs Application.DoEvents repeatedly for 500 ms, sleeping 20 ms between passes. It swallows only ObjectDisposedException, so any other failure still surfaces. I call it before constructing main, so leftovers from previous tests drain first. I call it again right after each OpenProject, on main and on again, so the timers that opening queues fire at a controlled point and not in the middle of the dialog interaction or an assertion. A fixed time window is crude, but it is simpler than tracking every timer. Half a second is probably enough for cue timers. If a cue's interval is longer, the problem could return, and that is worth checking in ShowCue.

Separately, the WhenShown block that finds the DialogForm and types a path into the drop-down ComboBox before clicking "Open" is worth pulling into a ChooseFile(string) helper. The learning-material step then calls ChooseFile(material), and future steps that pick files can reuse it. Its behavior stays identical.

The test's assertions stay the same. What it should pin down is that the full edit–save–reopen flow passes both alone and after other UI tests. Swallowing ObjectDisposedException must not hide real disposal bugs in this test's own windows, which is why it is caught only inside the pump and not around the test body.